When a user picks a firm other than the default one through "Firma Seç", payments entered afterwards should belong to that firm and use that firm's currency. Nothing currently checks this end to end. A payment could quietly be stored under the wrong firm or in the default currency, and that would only surface in reports or bank files. The firm tests should show that a payment entered while firm 2 is selected, with currency 1, is saved with firm 2 and currency 1.

The firm test already saves a second firm with currency 1 and checks that the firm list then shows two entries. It stops there and never uses that firm. Choosing a firm sets the globals AFirmaRef and ADovizRef, and the payment entry form frmOdemeGiris probably reads them when it saves. So I want the test to go one step further. It sets AFirmaRef to 2 and ADovizRef to 1, as choosing the firm would, then opens frmOdemeGiris and enters one line. It sets the payment date, types supplier code S1 and presses Enter through txtSaticiCode_KeyDown, types 100 as the amount, then clicks Ekle and Kaydet. Finally it reads FirmaRef, DovizRef and Tutar from Odeme and expects "2|1|100".

The form needs some data before it will save. The bank and branch lists must be built if they are still empty. Supplier S1 needs an account at bank 46, branch 101, in currency 1, so the account's currency matches the firm's. Firm 2 also needs its DT_SATIR_ACIKLAMA_EFT parameter row, because the Parametreler screen would normally have written it and saving probably reads it. I set the globals directly rather than drive the firm-selection screen, which keeps the test focused on what the payment does with the selection. At the end I close the form and put AFirmaRef back to 1 and ADovizRef back to 0, so later tests don't run under the wrong firm. If the assertion fails midway, that reset is skipped. That is acceptable only if each test rebuilds its state on its own, and I still need to check that.